Loop variables across the replication code carry one-letter or cryptic names: the destination loaded from history is `n`, the stopwatches that time a copy or verify pass are `s`, and the long-path file handle is `swh`. Anyone reading how destination checksums are compared, or how paused time is left out of a node's duration, has to keep decoding these names. The task is to give them descriptive names without changing any behaviour.

In the history-loading loop, each destination is added through `newNode.AddDestination`, fetched back as `n`, and given its checksum, `OkayToGetInfo`, `GatherNodeInfo()` and a fresh `ManualResetEventSlim`. Its checksum is then compared against `newNode.SourceChecksumValue` to set both the copy's status and the node's status. An empty checksum leaves the copy unmarked. A match sets FILE_VERIFIED on the copy, and on the node unless the node already holds FILE_ERROR, and a mismatch sets FILE_ERROR on both. Nothing there is wrong, but `n` is easy to misread as a count or as `newNode`. I'm renaming it `destination` everywhere in that block, its assignments and its three comparison branches alike, so that none is missed.

The other files need the same treatment. The stopwatch `s` that is stopped around `pauseEvent.WaitOne()` and added to `currentNode.Duration` becomes `stopwatch` in both the copy and the verify paths. `swh` from `CreateFile` becomes `handle`. These are local renames, so the risk is a missed use, which the compiler catches, or a clash with an existing local. The verify path already declares `destination` as its foreach variable, so I am leaving its `dest` alias alone and not reusing that name there. The existing history-loading tests and replication tests should pass unchanged. It still helps to have one that loads a history entry with a matching checksum, a mismatched one and an empty one, and checks the resulting statuses.